Each time the toolbar changes or the screen resizes, the drawing tool allocates a fresh render texture, and the old one is never freed. GPU memory grows with every resize or toolbar toggle. The old texture should be released once it has been replaced, so memory stays flat over long sessions.

The method that recomputes `DrawingRect` always assigns a new `RenderTexture` to `renderTarget`, sized to the rect and with mipmaps off. It never touches the texture that field held before. In Unity a render texture's GPU memory is not reclaimed just because nothing references it anymore. It has to be released and the object destroyed. So every toolbar change or resize leaks a full-size ARGB32 texture with a depth buffer.

I'll keep a reference to the old target before reassigning. Only after the new one is set up, and after the possible Close/Open/Reactivate cycle that rebinds things to the new texture, will I call Release and Object.Destroy on the old one. Freeing it earlier could leave a live consumer pointing at a destroyed texture mid-rebuild. The first call has no previous target, so a null check covers it. I should still check whether any other code keeps its own reference to the old texture. A test should resize repeatedly and confirm that only one render texture stays alive.